The samples-processor filters name the first element of the tuple returned by Execute "success". That misleads readers: the flag says whether the processor has finished, not whether it succeeded. The tuple element names should describe what the values mean, the same way in every filter.

DataCollectorFilter.Execute copies the task's complex samples into its own array. It then returns a tuple named (success, state) and builds it as "success: true" with the previous state. CalibratorMixerFilter uses the same (success, state) names. The first value is a nullable bool, which reads like a finished/not-finished/undetermined signal for the processing pipeline rather than an error flag. I rename the elements to processorFinished and processingState in every ISamplesProcessor implementation. I probably also need to rename them on the interface, otherwise the compiler reports an error about tuple names that differ from the interface.

Because the named argument "success:" no longer matches, I return a plain (true, previousState) tuple instead. Tuple element names are erased at runtime, so behaviour does not change. Any caller that reads result.success or result.state has to move to the new names, and I still need to search the other processors and the handlers that consume them. No new test is needed beyond the existing build and the processor tests, which should still pass unchanged.